The goblin enemy's setup fills its lookup tables (weapon, ears, eyes and nose sprite renderers, plus the body colour palette) by bare numeric position. Each slot silently depends on the order of the matching enum. If anyone reorders or inserts an enum member, goblins quietly show the wrong part or the wrong colour, and nothing flags it. The colour values are also written as long float fractions that nobody can compare against the artist's palette. The tables should stay correct by construction when the enums change, and the colours should be readable as the intended RGB values.

Right now the setup method in GoblinEnemy sizes each array from the length of its enum. It does this for WeaponSprites with GoblinWeapon, EarsSprites with GoblinEars, EyesSprites with GoblinEyes and NoseSprites with GoblinNose. It then assigns each slot with a literal index from 0 upward. RandomizeEnemy does the same for the colours array with GoblinColor and reads it back with colors[(int)color]. So the lookup is keyed by enum value, but the fill is keyed by hand-counted position. The two only agree because the enum declarations currently happen to list Sword, Spear, Glaive, Dagger (and the rest) in the same order the literals assume.

That hidden coupling is the real problem. Nothing in the assignment line tells a reader that slot 2 of EyesSprites is meant to be Shut. If GoblinEyes ever gains a member in the middle, or someone alphabetises it, the array still compiles and still has the right length, but every renderer after the change point is wrong. The bug would show up only as goblins wearing the wrong face, and it could easily slip past a test. I want each assignment to name the enum member it belongs to, indexing with a cast such as (int)GoblinEyes.Shut. Then the fill follows the enum automatically.

I considered a Dictionary keyed by the enum, or serialising a mapping in the inspector. Both are heavier than needed. The rest of the class already indexes these arrays with an (int) cast of the enum, as the colour lookup does. Keeping arrays and only changing how they are filled means none of the readers change. This relies on the enums using default sequential values starting at zero, since the array length comes from GetNames. I should check that no member has an explicit value. If one did, the cast index could fall outside the array, and the old literal code would have hidden that.

For the colours, the current literals like 0.5686275f are plainly n/255 values. Writing them as 145f/255f, 40f/255f and so on makes the palette readable and comparable with the art source. The computed floats should be the same or differ only in the last bit, so the rendered colours shouldn't visibly change. I'll map them by name to Red, Blue, Green, Orange and Gray, matching the current order, 145/40/40 for Red through 125/120/135 for Gray.

The same kind of magic number exists in ArmorEnemy. There, verticalIndex is drawn with Next(4), while the horizontal index already uses symbolsWithPositions.Length. I'll tie the vertical draw to symbolsWithPositions.Length too, so both stay consistent if the symbol list changes size. I should also check other enemies for literal-indexed arrays built from enums.

A useful test would check every value of each goblin enum. It would look the value up in its array and assert the slot is non-null. It would also assert that the slot holds the renderer whose field name matches the member, which catches both missed and misordered entries. For colours, a test can assert each GoblinColor entry equals the expected byte RGB within a small tolerance. It should also confirm the array contains no default (all-zero) colour, which would reveal an unassigned slot.